Saving the audio settings breaks when voice device lists are empty or smaller than before. If Vivox reports no input or output devices, or the settings are saved before the lists are filled, the save indexes past the end of the list and errors, so the other audio settings, such as main volume, may not be saved. Also, when the output or input device list shrinks after a refresh, the selection can point past its end. After a refresh the selection should fall back to the first device, and saving should never fail because of missing devices.

Today the device-refresh code in GSAudio rebuilds outputDeviceList and inputDeviceList and adds items to the horizontal selectors. It leaves _selectedOutput, _selectedInput and the selectors' index values alone. Say a user picks the third of three outputs and the list then drops to one device. The stored index now points past the end. The save method indexes inputDeviceList and outputDeviceList with the selector's index before checking that Vivox still offers that device. With an empty or unfilled list, that lookup throws before the Contains check can skip it.

I fix this in two places. After each list is rebuilt, if the selected index is at or beyond the new count, I reset both the field and the selector's index to 0, the first device. That way the arrows and the label agree. In the save, I add an index-less-than-count guard ahead of the Contains check, so a missing or unfilled list is skipped just as a vanished device already is. I clamp to the first device rather than the last because that restarts the choice at a known item. The save guard is still needed on its own: an empty list resets to 0, and 0 is still out of range, and the save can also run before any refresh has happened.

Tests should cover two cases. First, saving with no voice devices still writes MainVolume and logs no errors. Second, after the output list shrinks from three devices to one, pressing left shows "A", and saving makes "A" the active output device. The webcam stop change is separate and unrelated.